The context condition rules (contains, not-equals and the numeric comparisons) should read context values as the plain text that is stored. Today they treat each value as an arbitrary object and turn it into a string. Rules should compare exactly what was stored, and missing keys must keep their current outcomes.

Each of these expressions resolves IContextHelper, calls TryGetValue on its Context, and then applies ?.ToString() to the value it gets back. I want the context to hold strings, so that conversion is just noise. It also hides the real value type from anyone reading the rule. I am making the values strings rather than keeping the ToString calls, because with `out var` the out variable then types itself as string and goes straight into the local. No conversion is left to drift between call sites. I considered leaving the ?.ToString() calls in place since they still compile, but that keeps the false impression that non-string values are possible.

Absent keys must still read as null. ContextInExpression then returns false, ContextNotEqualsExpression treats null as different from any non-null value, and the numeric path in ContextExpression fails to parse. An empty string must still fail the IsNullOrEmpty guards. Any code that writes non-string values into the context probably needs a look. Tests should pin down that "a.cs;b.cs" contains "b.cs", that an empty or missing value gives false, that not-equals gives true on an absent key, and that numeric comparison on an absent key does not match.